The play screen treats every level as the plain case. Every car is started with no init data, even when its object carries its own car binding. Cars that need the level, the play state or the level number never get them. Every play UI prefab gets the standard layout's init, so the jump, firefighter and automatron layouts lose their extra behaviour. Block-world levels get no grid, no day/night cycle and no touch mining or placing. Levels built on the older block version get no grid at all. Each kind of car, layout and block level should start fully and be cleaned up when the screen closes.

Right now `initCar` calls `car.init(true, level.startingHealth, F.none<BaseCar.CarInitData>())` for every car. `createPlayUI` always returns `new StandardPlayUI.Init(playUI, parameters)`. There are comments saying the block world joins in the constructor and that touched cells go to mining in the camera update, but no code does either. Besides calling `base.disable()` and clearing the instance, `disable` only disposes the play UI init and destroys the UI and the level. Car kinds, layout kinds and block levels are all flattened to the plain path.

For cars, I'll first read an optional `Cars.CarBinding` from the car's object and wrap it as `CarInitData` with `SpecificInitData`, so any car with a binding gets it. After that I pick the init by kind. A `MinecraftCar` gets the level as a `MinecraftLevel`. An `AdvancedCar` goes through `initAdvanced` with `playState`. A car exposing `asCarUsingLevelNumber` gets `levelParams.levelNumber`. Everything else keeps plain `init`, now with the data. Order matters: the Minecraft check has to come before the looser ones. I could push this choice into a virtual method on the car. But each branch needs a different piece of screen state, so I'd rather keep the choice here, next to where that state lives.

For layouts, I'll switch on the instantiated `playUI`. `JumpPlayUI` gets `playState` and a finish callback. When the race isn't won, that callback sets `finishState` to `FinishedLost`. Firefighter takes the parameters only. The automatron tank and automatrons layouts need the car's `TransformingModule` and `CarSeekingProjectileBinding`, plus `binding.gameCamera`. The tank also takes a `CarProjectileBinding`. I'll find these with `GetComponentInChildren` on the car. The layouts start their frame loops when they're created, so the screen's game object has to be active before the switch. This relies on `car` already being initialised and `playUI` already instantiated, which the constructor order gives.

For blocks, when the level is a `MinecraftLevel` I build a `BlockGridManager` from `binding.blockGridParameters`, the level's creature spawners, the `BlockInventory` found in the play UI, and the level. So the grid has to come after the UI is instantiated. A `DayCycle` follows, built from the level's day, night and transition durations with `DayCycleTransitions.active`. Both are held as options, so every other level skips them. In the camera update, for each grid, a mouse-down sends the touched cell to the grid. I get that cell through `worldToGridPos` of the camera's screen-to-world point. A mouse-up calls `release`. For the older block version, I look for a `Blocks.BlockGridHelper` among the level's children, including inactive ones. When I find one, I create that version's grid from its block width and height.

Teardown needs care. The day cycle uses the grid, so I dispose it before the grid. The old grid's blocks must leave it before it's disposed. Deactivating the level first probably does that through the blocks' disable hooks, but I should confirm that in the old `Block`. Only after that do I dispose the old grid and destroy the level. The finish callback only matters for a loss. A won jump race leaves `finishState` alone.

Tests should check that each car kind reaches its own init with the binding's data, and that a car with no binding still gets `none`. They should check that each layout type gets its own init with the right modules. A block-world level should get a grid and day cycle, and a press and release over a cell should reach `touch` and `release`. A level with a grid helper should get an old grid that is emptied before disposal. Non-block levels should be unaffected, and closing the screen should dispose everything in order.